UI tests each repeat the same boilerplate: polling until a form of a given type is open with its window created, and using reflection to call a control's protected On... handlers. One test file keeps its own private copy for this. The common test host should provide both, so tests stay short and consistent.

Today two tests spell out the same loop: declare a null SelectPrintScreenAreaMainForm, then call TestHost.WaitFor with a lambda that assigns FindOpenForm and checks IsHandleCreated. I'll fold that into a generic WaitForOpenForm<T> in TestHost that returns the found form. One test file also has a private static Invoke that looks up the method on typeof(Control) and calls it on the current thread. The tests need that because they are already inside selector.Invoke, on the form's own thread, where TestHost.Raise would marshal again to the UI thread. So I'll move it into TestHost as Call, delete the private copy and its System.Reflection using, and have Raise wrap Call in Ui.

That changes Raise. It currently resolves the method on control.GetType() with an exact parameter type of args.GetType(). Call resolves it by name on typeof(Control). Overrides still run because the call is virtual. But an On... method that only a derived control declares would no longer be found, and a name with several overloads on Control would be ambiguous. Existing Raise callers such as OnDragEnter on the ListView probably only use Control's handlers, but I should check them all. The drag-enter, custom-region upload and hotkey tests should still pass unchanged.